The Dymo label print dialog misbehaves. Switching the label type back to a size already shown can break the preview. Opening the printer list always shows the small preview whatever type is selected. Every error, including database or template failures, is reported as "no Dymo printer installed", which hides the real cause. Rejecting the DUO tape unit always jumps to the second printer, even when the list has only one. Each open of the dialog adds another global exception handler, and database connections stay open after loading. Previews should be reliable, errors should be honest, and resources should be released.

Right now the four preview fields hold the raw manifest resource Streams, and SetLabelType builds a new Bitmap from them on every switch. Nothing rewinds those streams. After the first decode, a second switch to the same size reads from the end of the stream. If the stream ever held null because a resource name did not match, the constructor throws. The fix I prefer is to decode each PNG once in DefineLabelImages, keep the Bitmap in the field, and have SetLabelType assign that same instance. I could rewind each stream before decoding, but that still allocates a fresh Bitmap per switch and never disposes the old one. One decode per picture is simpler and cheaper. The formula print form has the same pattern with its two images, so I apply the same change there.

The dialog that shows after the printer list is populated is also wrong. When DetectDymoPrinterChangeControls finds printers, it re-enables the controls but switches back to the small overlay and picture, even when the large label is selected. Calling SetLabelType at the end of that branch makes it show the preview for the selected type. Its doc comment and the comment at the Load call site need to say so.

Error reporting is the next issue. Both the label configuration catch and the print button catch are bare, and they show a fixed missing-printer text. The GetDataFromFormulaForm comments admit that a failed Owner cast or a missing row ends up reported as a missing printer. I catch Exception and append it to the message with an "Error Code:" prefix, dropping the missing-printer claim from the configuration catch's text and title. The comments about the Load handler and the print button then need updating. The comment about gray and pray says a missing row throws. I want to check DRAREBEXLabelInfo's lookups, because if they hand back a new empty row, that comment is stale and the fields simply stay empty. In the other label form, a print catch that swallows errors silently should surface them the same way.

The tape-unit rejection sets SelectedIndex to 1 unconditionally. That fails with a single-entry list, and if the tape unit sits at index 1 it just reselects the tape. I choose 1 only when the current index is 0 and there is more than one item, otherwise 0. With a single tape-only entry this leaves the selection on the tape, which is no worse than before and does not throw.

For cleanup, the Load handler adds the static Application.ThreadException handler on every open and never removes it. Form1_Closed is currently empty, so I unsubscribe there, in both forms. Each table adapter is closed, repointed at dbppg, opened and filled, but then left open. Fill leaves open a connection it did not open, so I close each one after its Fill. The report form has the same leak around its GenericItem and ProdDirections fills. ExtractResource never disposes its stream, so a using block fixes that.

The test should pin down the preview behaviour for both dialogs, the one behind butPrintDymoLabels and the one behind butPrintFormulaLabels. It should toggle the label type large, small, large, small. Each time it should check that the first preview box for that size is visible and has a non-null Image. It should also check that a switch back shows the very same Image instance as the first time. For the two-label dialog, it should keep checking the second preview boxes' visibility, along with lblLargeShadeNo and the lblDymoCode text.